In the main menu, web requests for the balance and for logout are never disposed, so their native resources leak each time the calls run. When the logout request fails, the player stays stuck on the current screen. Requests should be released, and a failed logout should still lead back to the menu.

At present, GetUserPointsBalance and the logout coroutine in MainMenuManager each build a UnityWebRequest, yield on SendWebRequest and read the result. Neither ever disposes the request, so its native handlers hang around until the garbage collector happens to get to them. The same pattern sits in the other request sites across the project, so I'm probably fixing it everywhere in one pass. A `using` declaration on each request is the smallest fix. It holds the request until its enclosing block ends, after the result is read, and it also covers early exits without my having to add an explicit Dispose on every branch.

For logout, the success path goes on to LoadMenu, but the failure branch only logs a warning and leaves the player where they are. A server or network failure shouldn't trap them, so that branch should call LoadMenu too. The outer else, taken when there is no user id, still needs a look. A test should show that a failing logout request still loads the menu.